The live alert handlers still use redundant local copies made only so the popup callbacks can capture them. The camera-in-use alert copies the loop variable into `use`, and the extension-changed alert copies `change` into `change2`. Under current C# rules the foreach variable is fresh on each iteration, so these copies add nothing and make a reader wonder whether the original is unsafe to capture. The callbacks should use the loop variables directly. Popup behaviour, the block and remove actions, and the result texts must stay exactly as they are.

In the camera loop, each usage `u` that passes the `_cameraAlerted.Add(u.App + "|" + u.Device)` check is copied into `use`. The popup callback then calls `_cam.Block(use, new RescueCenter())` and builds `CameraBlocked(app, use.Device, blocked)`. The extension handler copies `change` into `change2`, and only the `FirstOrDefault` lookup against `change2.After.Key` uses the copy. The same callback already uses `name` directly, and `parts[0]` is read outside it. Both copies are the old defence against a foreach variable shared across iterations. Since C# 5 each iteration gets its own variable, so capturing `u` or `change` directly binds to the same value the copy held. I still need to confirm that `change` is a foreach variable and not a local that is reassigned later. The replacement is only correct if nothing writes to it after the popup is queued.

I am not going further and inlining `app` or `name`. Those locals hold computed values such as `Path.GetFileName(u.App)`, are used by the callbacks, and read more clearly as named values. Only the pure aliases go. The exception handling stays as it is: a failed block is still reported with `blocked` false, and a failed or empty lookup still gives the not-removed outcome. The `choice != 1` allow path and the 3000 timeout do not change. The same cleanup is going through the other live view models, where `browser`, `captured`, `drivers` and `ii` are dropped and redundant `(ExtraItem)` casts are removed, so this file should match them.

A test should raise two camera usages for different apps or devices and choose block on each popup. Each `Block` call must get its own usage, and each result text must name the right device. For extensions, two changes in one batch should each look up their own key when remove is chosen.